When every partner is on cooldown, the hidden-object setup popup fails instead of letting the player start the search alone. Players should still be able to play a hidden-object or bonus scene with no partner, and partner activation should be skipped in that case.

The popup's partner selection now allows _selectedPartner to stay -1 when all partners are on cooldown. In that case it hands null to the continue callback instead of indexing _partners. In this file, the two continue handlers for the hidden-object scene and the bonus scene take chosenPartner. They store it in SessionState.Instance.ActivePartner and then call user.ActivatePartner(chosenPartner) without checking it. With null arriving, that call probably fails or puts a bogus cooldown on a partner. If it fails, the scene load after it would not run.

I'll guard only the ActivatePartner call and leave ActivePartner set to null. That way later code can tell a solo run from a partnered one. The alternative is to make ActivatePartner itself accept null, but that touches user code I haven't checked, and the guard here is narrower. Whatever reads SessionState.Instance.ActivePartner during the scene still needs a look to confirm it handles null. A test should open the popup with every partner on cooldown, press play for both scene types, and check that the scene loads, ActivePartner is null, and no partner is activated.